The shop title label code in n_Shops_Title_Display_Home is hard to read. It wraps Transform lookups in a redundant second cast, and it writes zero as an int cast to float when flattening vectors. The wanted result is cleaner, idiomatic C# that behaves exactly as it does now: the same dot-product facing test and the same label placement. This makes the script easier to maintain.

When the player is within th_distance, the script finds the Player and Home_char objects by tag. For each it calls GetComponent(typeof(Transform)), casts the result to Transform, takes .transform, and then casts that to Transform a second time before reading position. It subtracts the main camera's position, zeroes y on both vectors, and takes their dot product. Later it converts a world point to the UI camera's plane and sets labelPosition.z to zero. The second cast does nothing, because .transform on a Transform is already a Transform. The (float)0 literals are just an awkward way to write 0f. Neither is a bug; both are noise.

I'll drop the outer cast and read .transform.position directly, and write 0f in all three spots. I could also replace the GetComponent-and-cast pattern with a plain .transform on the GameObject, or cache the tag lookups. Either is a bigger change, and I'd rather leave it for a separate pass so this one stays purely cosmetic. Nothing else in the file needs to change. The tag lookups still run every frame inside this branch, as before. There is no logic to test here beyond a check that the label still shows only when the dot product is positive, and still lands at the same viewport-derived position with z at zero.